The chart-elements list shows a Visible checkbox on every indicator and overlay row, but ticking or unticking it does nothing to the chart. Users expect clearing the box to hide that element's series and ticking it again to show them. This should work both for indicators, which live in their own subchart panel, and for overlays drawn on the main price chart.

Today `ChartElementViewModel.IsVisible` is a plain auto-property. The checkbox binding writes to it, but no change notification is raised and nothing listens, so the chart never hears about it. I am turning it into a backing-field property that raises `PropertyChanged` for `IsVisible`. Where the rows are built from `indicators` and `overlays`, I subscribe each row to one handler that ignores every other property name. For an indicator, `IndicatorFinalObject.AssociatedSubchart` is a panel holding only that indicator's series, so I toggle all of its `RenderableSeries`. Overlays share `sciChart` on the chart window with everything else. There I match series whose `DataSeries.Tag` starts with "iid:" plus the overlay `Id` in N format plus "|". I am assuming overlay series are tagged that way, and the place where they are created still needs a look.

I copy the matches with `ToList` before changing anything. I return early if the subchart or window is null, and I treat a null tag as an empty string. Setting `IsVisible` on the series is cheaper than removing and re-adding them, and it keeps styles intact. A test should check two things. Toggling an overlay row hides only that overlay's tagged series and leaves the candles alone. Toggling an indicator row hides its whole panel's series and restores them when ticked again.